The test helpers have a `Write(SerialPort, string)` overload that does nothing except call `peer.Write`. It sits beside the stream `Write`, which does real ASCII encoding, so a reader cannot tell which one does actual work. The tests should write to the serial peer directly, and only the stream writer should remain as a helper.

The shared test helper class has two `Write` overloads. The stream one encodes text to ASCII bytes before writing. The serial one is a one-line pass-through to `SerialPort.Write(string)`. Because they share a name, calls like `Write(peer, "ping")` and `Write(stream, "pong")` look alike, which suggests both do the same kind of work when they don't. I'll delete the serial overload and call `peer.Write(...)` directly at each use site. I won't also inline the stream helper, because it does real work and keeps the ASCII encoding in one place.

Removing the overload means every caller has to change or the build breaks. That covers the ping/pong, down/up and MQTT serial-up cases in this file, plus `Exchange` in another test file. I'll grep for any remaining `Write(peer,` calls. The behaviour should stay the same, since `SerialPort.Write(string)` is what the helper already called. So the existing assertions on the echoed text are the check, and no new test is needed.